When a user clicks the note icon on a row of the advanced companies grid whose text is empty in the database, the notes editor should open blank and behave as it does for rows that have text. It should not fail on the missing value.

In the "IconoTexto" case, the handler reads the row's "Texto" through the typed accessor `.Value(Of String)` twice. It reads it once to seed `AbrirFormObservaciones` and once to compare against the edited result. Both reads append `String.Empty`. The comment says this is meant to turn a null note into "". That only works if the read itself survives a null. My guess is the typed accessor converts the stored value to String before the concatenation ever runs, so a DBNull fails or comes back wrong, and the `& String.Empty` never gets its chance. I still need to confirm what `Value(Of T)` does with DBNull.

So I'll read the cell untyped with `.Value("Texto")` in both places. VB's `&` on an Object then handles the null and yields "". This keeps the existing idiom and avoids adding explicit IsDBNull checks. The comparison still runs under Option Compare Text, as the comment notes, so a case-only edit is still not written back. That part is unchanged and I'm not touching it.

A test should cover three things. A row with a null "Texto" opens the editor empty. Closing that editor without typing leaves the cell unset. Entering real text writes it through `SetValue`.